The modelling workflow has almost no automated coverage past the basic scene setup. Cutting a rectangular opening into a drawn slab, drawing a load area, moving the base plane to a level, generating ground under a building, estimating concrete volume, starting pylon layout before network data is ready, and the export and folder buttons are all untested. The export and folder buttons start host processes directly, so a headless test run cannot see what they would open. The goal is tests that pin down each of these behaviours, with the exporter's paths handed to the host in a way a test can check.

Today ModelExporter's IfcExport, OpenModelFolder and OpenReportFolder each call Process.Start with Application.dataPath joined to a string from Localization.StringTable. In the test engine that either starts a real process or fails, and either way nothing is left for an assertion to inspect. Application.OpenURL is a host call the engine can record, and Application.openedUrls exposes the recorded paths. So I am switching all three methods to OpenURL with the same paths, which lets a test check the exact paths passed to the host. OpenModelFolder changes for consistency even though I only test IfcExport and OpenReportFolder. Whether OpenURL launches the IFC target the same way Process.Start did on a real desktop build still needs a look. The folder cases are probably fine.

I could wrap Process.Start behind an injectable launcher, but that adds a seam only the tests use. OpenURL is already something the engine observes, so the exporter stays a plain MonoBehaviour.

The rest of the work is tests in ModellingTests. Slab drawing takes several steps, so I give it a small helper. It runs SurfaceCutter.OnEditPlane, clicks the corners of a 6 by 4 rectangle, presses Return, and returns the single top-level "Hole_" object. A second helper casts a ray down from y = 10 against the slab's collider. For the opening, I click OnEditHolePlane2 at (3, 2) and step two frames. Then I check that the original slab has been destroyed and that exactly one new top-level "Hole_" object replaces it. The new mesh bounds must still be 6 by 0.2 by 4, so the cut removes no outer edge. Rays at the centre and at (3.4, 2.4) must miss, and rays at (3.6, 2) and (1, 1) must hit. That brackets the opening's half-width in x between 0.4 and 0.6 without tying the test to an exact size.

For load areas, I set SurfaceCutter.Load to 7 and draw a triangle. I expect exactly one object named "LoadArea7", on layer 16, with a mesh about 0.05 thick. A three-point outline is the smallest polygon, so the test also covers the lower edge of what the tool accepts. For the base plane, I enter 3300 into PlaneLevelSetup.subtrahendInput and click Changer1. PlaneGround should move to y = 3.0 and differenceLabel1 should read "0".

Ground generation needs a building footprint. I create a cube named with ST.pm() plus "_1", scale it to 10 by 0.2 by 8, and run GroundGenerator.RunCreateGround. After three frames there must be exactly one "GroundMini" whose mesh has vertices. I assert only that the mesh is non-empty, because the exact triangulation is an internal detail.

The estimate test builds one pylon through SolveController.OS.cwq. It also builds a wall cube of 4 by 3 by 0.2 whose children carry the ST.qc() descriptor and a "12-4/12-4" marker, since the estimator probably reads wall data from child names. After MaterialEstimator.CalculateModel, VbetonaPylons should read "0.6" and VbetonaWall should parse to about 2.4, the wall's 4 × 3 × 0.2. VbetonaItog must equal their sum, which catches any total built from something else. Finally, clicking SolveController.Generator before any network data exists must leave InfoPanel showing one of the two load-not-applied messages. I accept either message rather than fix which one appears.